In the WMS proxy classes, when a call fails before the service client exists (for example, when authentication fails on an instance's first call), the error handler itself crashes with a NullReferenceException. That exception replaces the real error, so nothing is logged, the status never becomes "FAILED" and no output result is built. Callers get an unexpected exception instead of the usual failure response. Every proxy method should instead report the original failure normally, whether or not a client was created, while still aborting a client that does exist.

Each operation in this class follows the same pattern. It obtains the service client inside a try block, calls the service, and on any exception enters a catch block that first calls objWMSServiceClient.Abort(). It then writes the log entry, sets stringStatus to "FAILED" and calls GetOutputResult to fill the output from the exception. Abort comes first because a faulted channel cannot be closed cleanly. Calling Abort leaves the client Closed, so the finally block does not try to close it again. I count twelve of these catch blocks in this file, and the same shape appears across the other proxy classes in the namespace.

The trouble is the first step of that handler. If the exception comes from obtaining the client, probably GetServiceAuthentication throwing on an instance's first call, then objWMSServiceClient is still null when the catch block runs. The unconditional Abort then throws a NullReferenceException from inside the handler. Everything after it is skipped: WriteLog never runs, the status is never set, and GetOutputResult never replaces the output. The caller sees a NullReferenceException with no connection to the real cause, and the log holds no record of the authentication failure. This is the failure case most worth diagnosing, and it is the one that leaves nothing behind.

The fix I want is narrow. The handler should abort the client only when there is one, and otherwise carry on exactly as before. I'll write it as an explicit null check in front of the Abort call rather than with the null-conditional operator. The explicit form reads the same in every file and does not depend on the language version the project builds with. I'm not going to restructure the methods, for example by moving client creation out of the try block. That would change which failures reach the catch block and the "FAILED" reporting path, and callers rely on that path. Wrapping Abort in its own try/catch would also hide real problems with a live client, which is more than this fix needs.

Some cases should behave the same as today. When a client exists and the service call faults, Abort still runs and the rest of the handler is unchanged. When the client is null, the handler now logs the original exception, sets the status and builds the output result, as it already did for faults that happen after the client exists. The catch blocks keep their status strings exactly as they are, including "FAILED" and "FAILED " in the classes that already differ in that trailing space. The comments saying Abort throws when authentication failed on the first call will be wrong after this, so I'll reword them to say Abort is skipped.

The same line appears in many other proxy classes, some with separate InvalidOperationException and general Exception handlers. All of them need the same guard, or the problem just moves to whichever method was missed. I also need to look at each finally block. If one reads the client's State without a null check, it would throw a NullReferenceException once the catch block stops failing first.

A test should use a proxy instance whose authentication step throws on the first call. It should assert that the method returns normally, that stringStatus is the class's usual failure string, that the output result comes from the original exception and not a NullReferenceException, and that a log entry is written. A second test should fault the service call after a client exists and confirm that the client still ends up aborted and that reporting is unchanged.